When a project is restored from backup, raceway branches (RW_Branch2) and RW_GWay3 rows do not come back properly. The raceway branch rows should come back pointing at the restored project's symbol connection points, branches and potentials. A raceway branch that shared a potential with an electrical branch should still share it after the restore, just as after Save As. Otherwise raceway data is lost or left pointing at the old project.

The restore walks a table list where each entry names a table and, after it, the columns to remap with the table their ids refer to, such as "page_id=Page" for RevPage. RW_Branch2 and RW_GWay3 are missing from that list, so their rows are probably not restored at all. I add RW_Branch2 with cp1_id and cp2_id remapped through SymbolCP, branch_id through Branch and potential_id through TempPotential. RW_GWay3 goes in with no remapped columns. Potentials need more care. The potential method builds a new TempPotential row for each distinct potential id in the backup, so rows that shared a potential still share one. Its query takes the UNION of potential_id from Branch and LogicalLine, so I extend that UNION to RW_Branch2. Otherwise a potential used only by a raceway branch would have no mapping, and the shared ones must map the same way for all three tables. The summary comment needs to mention raceway branches too.

The test should insert an RW_Branch2 row across two connection points using a potential an electrical branch already holds. After the restore, exactly one raceway row of the restored project should match a restored Branch on potential_id, cp1_id and cp2_id. That pins down both the connection point remapping and the shared potential.